Two battle-scene bugs. Resetting the camera always forces an orthographic size of 1 instead of the scene's normal zoom. The boss music picks up whatever the next-wave data is when the delay ends, so a wave change during the wait plays the wrong track or fails. Both should behave predictably.

ResetCamera puts the main camera back at mCameraPos but hardcodes orthographicSize to 1f. Any scene whose normal zoom isn't 1 ends up mis-zoomed after a reset. The fix is to restore the scene's default size, mDefaultSize, rather than a literal. I still need to confirm that mDefaultSize is assigned before any reset can happen, probably from the camera's initial size.

WaitForBossMusic waits a given time and only then reads mNextGeneratorMetaData.mBossMusic. Its own doc comment admits that GeneratorNextWave may have moved that field on or cleared it by then. In that case the coroutine plays the next wave's music or dereferences null. I will copy the reference into a local when the coroutine starts and read the music from that copy after the wait. The doc comment needs rewriting to match.

This only guards against reassignment. If GeneratorMetaData is a class that gets edited in place, the copy still sees the edits, so I should check how GeneratorNextWave changes it. A null at start time would still fail.

A test should start the wait, then swap or null the field before it expires, and assert that the original boss track plays.